A region statistics measurement drops a sample that lies inside the selected region whenever the region's end falls between two samples. For example, a region ending just after 2.00 s leaves out the 2.00 s sample. Statistics should include every sample the region covers, so results match the user's selection.

WindowAlignment rounds both edges of a window with SampleRounding.Floor. The end edge therefore snaps down to the sample at or before the region's end time. The aligned range comes from SampleClock.ToSampleRange, and how it treats the end index decides inclusion, so I still need to confirm whether that end is exclusive. If it is, flooring a fractional end such as 2.005 s loses the sample at 2.00 s, which the region clearly covers. Making EndRounding use Ceiling fixes this at its source, and every caller of the alignment gets the same behaviour. Shifting the boundary per call site would spread the rule around. Start rounding stays Floor. The comment that says both edges floor has to change to match.

In the existing measurements test I'll add a region from 1.0 s to 2.005 s. The test asserts that the region is accepted and that the first channel's AlignedRange has 101 samples, which pins the boundary sample's inclusion. I should also check whether ends that land exactly on a sample change count under Ceiling, and look over other users of WindowAlignment for assumptions about counts.